The time-sync page still checks meter station types by the old MASTER and SLAVE values. Other pages now classify meters as ASCUE (accounting), ASDU or Unknown. On Linux controllers, the "[0..1]" range hint and the sync-period property should follow that classification, so every page treats the same meter the same way.

Today the time page does two checks on a Linux controller. It gives the time-sync property its "[0..1]" range hint only when meter.TypeStation is MASTER. It offers TimeSyncInterval only when the type is SLAVE, and that property also needs SupportIU and a non-null property. Elsewhere the station-type checks are moving to ASCUE, ASDU and Unknown: the CEE input and output views use ASCUE, and the IU views use ASDU or Unknown. This page should follow the same split. The accounting meter takes the master role here, so I map MASTER to ASCUE, and I map SLAVE to ASDU. On non-Linux controllers nothing changes.

One edge case needs care. The IU views treat Unknown like ASDU. Here the period condition names only ASDU, so an Unknown meter on Linux gets neither the hint nor the period. I keep that narrow on purpose, but it still needs a look. A test should pin down, on Linux, that ASCUE gets the hint and no period, and that ASDU gets the period and no hint.